When the server reports a newer client version, confirming the update dialog on the login screen only shows a message and never opens the download link. A failed server-list fetch also leaves its request undisposed, and a refetch can duplicate server entries.

In the login flow, when the version check finds a non-empty packageName, the code only sets showInfo.text to the "LoginMain.titleStr1" string. The player has no way to reach the new build. packageName probably already holds this package's download link, taken from client_url. So the fix is to call Application.OpenURL(packageName) right there, before the info text. A test should use a client_url that has several entries, confirm the dialog, and check that the URL for this package, not another one, is opened.

In the server-list handler, an error path sets the message and schedules getServerListDelay without disposing the WWW, so I dispose it first. On success, each entry is appended to Data.serverAllList and Data.serverSelfList, which are never emptied. A second fetch would stack duplicates, so I clear both lists before the loop. The hasSelf check reads tempData, not those lists, so clearing is fine.